Three problems need fixing. If a caller passes a bad Base64 string to AddSignData, the call throws instead of returning an error code, and the output PDF can stay locked. Seals placed without a signature show up in the verification listing as if they were signatures, and QR-code fields do too. Seal contact info containing non-ASCII text fails validation. The wanted behaviour: bad signature data returns a failure code and releases the file, verification lists only real signatures, and non-ASCII contact info validates.

Right now AddSignData calls Convert.FromBase64String before SignPdf is entered. A malformed string therefore throws outside SignPdf's try block, and the stream on the output file probably never gets closed. I'll have SignPdf take the Base64 string and decode it inside its own try, after the null check that chooses SignMsg. That way a bad string goes through the same error return and cleanup as any other signing failure. The test should call AddSignData with "not base64!" and expect 2. It should then open the output file exclusively to prove nothing still holds it.

The visible-seal-only path calls SetVisibleSignature with a null name, so the field gets a generic name. The verification XML loop has no way to tell it apart from a real signature. I'll name the field from sap.FieldName plus "_VIEW_". If a signature with that name already exists, I'll keep appending a counter until the name is unused. The loop grows the string each time rather than replacing the number, but the names it produces are still distinct. The verification listing then skips any name containing "_VIEW_" or "_QRCode". This relies on QR-code fields already carrying that marker, which I still need to confirm where they are created.

validSealInfo gets the contact info as the raw PDF text string. I'm treating that value as raw PDF string bytes. Re-encoding it as Latin-1 (code page 28591) and passing it through PdfString.ToUnicodeString should yield the real text, whether the string is UTF-16 with a BOM or in PDFDocEncoding. The SHA-1 check over the UTF-8 part then matches for Chinese contact text too. The test should check that these seals are left out of verification while signed documents still verify.